Asset processors cannot be marked for automatic creation the way editor systems can, so each one has to be wired into the asset processor manager by hand. Fields that only point at things looked up again on load cannot be excluded from the game's own serialization. Both need a simple opt-in marker.

This file holds small marker attributes such as AddSystemToEditor: sealed, no members, limited to classes through AttributeUsage. The code that scans for them only checks that they are present. I am following the same pattern. I am adding a class-level marker that AssetProcessorManager.AddProcessorsWithAttribute looks for when the manager starts, and a field-level marker, DoNotSerializeAttribute, for references that are resolved again on load. The two names are inconsistent: the processor marker has no Attribute suffix and the field marker does. That naming seems to follow whatever each consumer expects, so I am leaving it as it is.

The markers do nothing by themselves. AddProcessorsWithAttribute still needs a look to confirm that it reflects over types for this attribute and creates each one. The serializer needs a check that it skips marked fields. Tests should confirm that a processor class carrying the marker ends up in the manager without manual registration. They should also confirm that a marked field is absent from the saved output and is filled again by lookup after loading, not left null.